The vector-file code (shapefile import, OSM import and vector coordinate conversion) calls the XML helpers by the bare name FunctionsXml. As the map-loading code moves to the Cartography library's lookups, that bare name is unreliable: it may not resolve, or may resolve to the wrong module. These imports should look up datums, load OSM files and match OSM features through the Cartography library's helpers, unambiguously, with no change in behaviour.

Right now this module reaches the XML helpers with the unqualified FunctionsXml in four places. GetDatumById(gDatums, map.datum.idDatum) finds the map's datum, once at the start of the file import and once before VectConvertCoord. LoadOsm(osmFilename) reads the OSM file before ManageAllWays runs. GetOsmFeature(osmFeatures, k, v) matches each tag whose key is in the key list. The neighbouring load code now calls Cartography.FunctionsXml.GetDatumById and GetProjectionPresetByIdProjectionPreset fully qualified, and drops imports such as OkMap.FunctionsMap. So the bare FunctionsXml here probably either fails to compile or could bind to some other module of that name.

I want to qualify each call as Cartography.FunctionsXml. I prefer that to adding an Imports line, because another import could bring back the same ambiguity, and spelling it out matches the style the rest of the load code is moving to. It is only a change of name, so the arguments and the logic around each call stay exactly as they are. gDatums is still written unqualified. The other files write Cartography.App.gDatums, so I need to check that gDatums still resolves in this module and points to the same global list.

For testing, the build is the first gate. After that I would run the three paths and expect unchanged output. A shapefile import with a labelField set should still convert its coordinates into the map's datum. An OSM import should still label features in the "key=value" form, for example "highway=residential", and skip keys that are not in the list. A vector conversion through VectConvertCoord should still give the same coordinates as before.